Across several view models, undo actions are built into a temporary local variable that is used only once, then passed to the action manager on the next line. The code should read more directly, with the same behaviour: same action, same order.

In RichTextAttributeValueVM's state-change handler, an UpdateStateAction for the rich text box is created with the old and new states and a label built from Name. It is kept in a local named action, registered through ActionManager.Register with the result discarded, and only then is Model.Value written from the converted new content. The same one-use local appears in the initial-value handlers of the rich-text and plain-text attribute definition view models, and in the set/unset main-content paths of ElementTypeConfigVM. The local adds nothing, so I pass the construction straight into Register or RegisterAndDo.

The order is what must not change. The comments say the states are captured before the model is written, so registration has to stay ahead of the Model.Value assignment. I keep the discard on Register's result as it is. No behaviour changes, so existing undo/redo tests should still pass. Other view models probably use the same pattern and could be looked at too.